The interop wrappers type their native pointers with positional names like Record16_113 and Record16_18. These names say nothing about what the record holds or which wrapper owns it, so the code is hard to read and easy to get wrong. Every record type should carry a name that reflects its role, and each wrapper should refer to its record by that name. Runtime behaviour must not change.

Today NativeWrappingHandle keeps a pPtr typed as NativeLayout.Record16_113*. Its constructor casts the result of Module1.@new(16ul) to that type and declares its locals memory and handle with it. NativeCollectionHandle keeps a Record16_18* that it gets by casting NativeMethods.NewObserverRecord(proxy). Both release the pointer through NativeMethods.DeleteRecord. The numbered suffix is opaque, and nothing marks one 16-byte record as different from another. So the plan is to give these records role-based names, NativeWrappingRecord and NativeCollectionRecord, and switch every use in this file. That covers the field, the constructor local, the handle local and each cast.

Renaming in place keeps the layout, the 16ul allocation size and the calls into NativeMethods exactly as they are. Only the declared type names change. The layout declarations in NativeLayout have to be renamed to match. Every other user of Record16_113 and Record16_18 needs a look too, because a leftover reference will simply fail to compile. Related wrappers and Module1's reset helpers are getting the same kind of rename. There is nothing new to test at runtime. The useful checks are that the project builds with no old Record16_* names left for these two types, and that the existing construct, reset and dispose paths for both handles behave as before.